Forward and backward thrust on the flying vehicle depends on frame rate. A faster machine pushes harder and a slow one crawls, so flight speed differs between devices. Thrust should give the same acceleration per second at any frame rate.

When airborne, isForward and isBackwards call AddForce with newforwardForce × movingSpeed along the local forward axis. This is probably called once per rendered frame. With the default force mode, every call adds a full step's worth of force, and the forces summed between physics steps are all applied. So the total impulse grows with the number of frames per second. Moving the thrust into FixedUpdate would fix it too, but the input flags and the tilt logic next to it run per frame. Keeping thrust there and scaling it is the smaller change. I will multiply the force by Time.deltaTime / Time.fixedDeltaTime. Several fast frames then add up to one step's force. One long frame adds a proportionally larger force, so the impulse still comes out to thrust × elapsed time. The ground check stays as it is.

The same pattern is in flyingController.movingControls and needs the same scaling. Tests should pin velocity after a fixed wait from rest. For the drone, thrust 0.01 × speed 100 on mass 1 for 0.5 s gives 0.5 on z. For the rickshaw, force 500 on mass 100 for 0.5 s gives 2.5. Both should hold whatever the frame rate.